Users who lack the tag-assignment feature right can still delete tag assignments for a metadata item through this controller action. Removal should happen only for users who hold that right in the metadata's domain. Otherwise the action should log the refusal and do nothing.

Right now the action returns early on its existing guard, then fetches every assignment for the tag and metadata ids through GetAllForTagIdAndMetadataId and loops over them. It never asks whether the current user may manage tag assignments. The related action in the other controller is getting the same guard, so the two should behave alike. I'll load the metadata with GetByIdFromDataBase and take its domain from GetDomainId. Then I'll call CheckUserAccessForApplicationFeature with "FunctionalityAccess_TagAssignment" and the navigation rights from ActiveUserRightsProvider. The check is per domain, not global, so it has to go after the id guard and before the fetch.

This method returns nothing, so a refusal is just a Logger.Error plus a plain return. The other action returns Json with RequirePortalRefresh false. That action calls GetNavigationRights(false), while here I call it with no argument. I should confirm the default gives the rights I intend. I also need to check what GetByIdFromDataBase returns for an unknown id, because GetDomainId would then run on that result. Tests should cover two cases: a user without the right leaves every assignment in place and logs an error, and a user with the right still deletes as before.